When items are inserted into or removed from the grid layout view, the rest of the items keep their old grid positions. The result is overlaps or empty cells until something else forces a relayout. Items should reflow into the correct cells right after each collection change. The visible-rect check for each cell also needs to build and work.

In the collection-changed handler, the add branch creates a container, adds it to ItemsPanel, and marks the layout dirty. The other branch, probably the removal case since it collapses the container, does the same. Neither branch renumbers the items. Each GridLayoutItem carries an Order that decides its cell. An insert or removal in the middle shifts every later item, so patching the one affected item is not enough. I will call UpdateItemOrders in both branches, before setting IsLayoutDirty and calling InvalidateMeasure, so the next measure sees consistent orders. It is probably simplest for that to renumber the whole list. Inserts at the front, at the end and in the middle all need this, and so does removing any item but the last.

Separately, the visibility pass calls inverseTransform.TransformRect with four loose numbers. TransformRect takes a Rect, so I will wrap the translated cell bounds in one. Tests should check two things. After inserting at an index, each following item's Order goes up by one. After removing, the orders close the gap and stay contiguous from zero.